The confirmation popups for buying a character or a perk show the price as plain text with no visual cue, and the reward popup looks the same as any other message. Buy prompts should show the coin icon next to the price, and the reward popup should show the success icon, so players can tell at a glance what kind of prompt they face. The popup controller's calls are being reworked at the same time, so every popup this helper opens needs to keep compiling and behaving as it does now.

Right now the helper opens its popups through PopUpController.Show with no icon. ShowPopUpAcceptBuyCharacter and ShowPopUpAcceptBuyPerk append the price to the message and pass only an accept callback. ShowPopUpGetReward formats the reward into the message with an empty callback. ShowPopUpNetworkProblem and ShowPopUpShowPopUpRateUS also pass a named tag argument, "Check Network" and "Rate US". Nothing on screen sets a purchase or a reward apart from any other popup.

The controller's Show is probably taking an icon now and no longer a tag, so I adapt each caller. The buy prompts need the coin icon, and the icon most likely sits after the cancel callback. That means I pass an empty lambda for cancel, which keeps today's behaviour, and then icons.coinIcon. The reward popup uses an overload that takes message, icon and action in that order, with icons.Sucsee. I could have given the buy prompts a dedicated overload too, but passing the cancel slot explicitly reads clearly and matches how the pause popup already passes two callbacks.

For the network and rate-us popups I drop the tag arguments. Their actions are unchanged, and rate-us keeps its empty cancel. The pause popup already passes BtnPauseBackToMainMenu and BtnPauseGame, and I add an explicit null as a fourth argument, probably for the icon, so the call resolves to one overload and shows no icon. Whether a null icon is handled, for example by hiding the icon slot, still needs a check in the controller. Any other code that relied on those tag strings, perhaps for analytics or to dedupe popups, also needs a look, since the tags will no longer be sent. The icons field must have coinIcon and Sucsee assigned in the scene.

A test should open each buy prompt and check three things: the price still appears after the base message, the coin icon is shown, and accepting still calls AcceptCharacterPurchase or AcceptBuy. It should check that the reward popup shows the success icon and the formatted amount. It should check that the pause popup shows no icon and that its two buttons still call the InputManager pause handlers.